The camp spawn triggers stop deploying units once a player's population reaches 180. That number is hard-coded in both spawn routines, even though m_MaxPopAllowed holds the map's population limit. Anyone who changes m_MaxPopAllowed expects spawning to respect the new cap, but the triggers keep using 180. The population check should follow the configured limit wherever it is set.

Two routines build spawn triggers, and both add the same set of conditions. There is an optional unit-count check against MaintainCount, an optional quest-variable check, a population check of "<" 180, and a check that ATTACK_COMPLETE equals 0. After these comes the ArmyDeploy effect. The first routine even has a comment saying the literal 180 matches m_MaxPopAllowed and does not follow it when the field changes. So the bug is a duplicated magic number that can drift away from its source of truth.

The simplest fix is to pass m_MaxPopAllowed directly to TriggerCondition_PlayerPopulation in both places and delete the stale comment. I will not add a new constant, because the field already exists and is what maps are meant to configure. The comparison stays strictly "<", so spawning stops exactly at the cap, as it does now. I still need to check that m_MaxPopAllowed is assigned before these triggers are built, since they probably capture the value at creation time, and that its type matches the parameter. A test should build a camp trigger with a non-default m_MaxPopAllowed and assert that the population condition uses that value, not 180.